Calling LevelComplete a second time on a level that is already won replays the win sound and runs the whole completion flow again, so a single win can be paid more than once. A win should pay out exactly once, just as a completion arriving after a fail already does nothing.

Right now LevelComplete always calls s_pauseUI.MoveOutGUI, then checks only whether GamePlayManager.Instance.mGameState is GameOver. If it is not, it plays maudio_win, deactivates mgo_playArea and runs the rest of the completion path. Nothing stops a second call once the level is already won. A duplicate trigger then replays the win sound and repeats the completion work. Judging by the bug, it probably also repeats any reward or progress update further down. StaticVariables.sv_levelComplete already exists as the "level won" state. I'll add it to the same guard rather than adding a new flag or another state value. Closing the pause panel stays unconditional, as the doc comment says, and I'll widen that comment to cover the already-won case.

I still need to check where sv_levelComplete gets set and reset. It has to become true on the first win, otherwise the guard does nothing. It also has to clear when a new level or a replay starts, otherwise the next win is swallowed.

For tests, I'd pin down that a second completion leaves rewards unchanged. The accompanying test also checks that Time.timeScale stays 1 after declining the challenge popup.